The edit-flag enum that device data objects use has been redefined. Its members are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V4.2.1 to V5.3 converter's GetEditFlag still names the old members (Changed, None, Copy, Create, Delete, Edit, CreateExceeds), so it no longer matches the enums and stops the converter from building. Records migrated from V4.2.1 to V5.3 need every current edit state carried over to the same state in V5.3, matching what the other version converters do.

Today GetEditFlag in V421toV53.Common takes a V421 EEditFlag and runs it through a Select Case. Each Case names a V421 member and returns the V53 member with the same name. The members it names are Changed, None, Copy, Create, Delete, Edit and CreateExceeds. The edit-flag enums on both sides now probably define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V421 to V55, V512s to V53 and V41 to V55 are moving to exactly that set. So the current Case labels point at members that probably no longer exist, and the function cannot compile until it uses the new names.

The fix is to keep the function's shape and only change the names. There are seven Cases, one for each of the seven new members, and each maps a V421 value to the V53 value of the same name. I could replace the Select Case with a direct cast or a CType between the two enum types. That would be shorter, but the sibling converters state the reason for matching by name: the two enums might number their members differently, and a cast would then quietly map one state onto a different one. I could also round-trip through the member name as a string with Enum.Parse. That moves the failure to runtime and loses the compile-time check that both members exist, and that check is exactly what flags this kind of rename. Explicit Case lines stay readable and match the other converters.

For consistency I'm keeping the fully qualified DRADEVIO.bt.psa.v4 names this file already uses on both sides, even though the parameter type is written unqualified as CEnumDefine.EEditFlag. The return type stays the V53 EEditFlag.

On edge cases: the function has no Case Else and no Return after End Select. A value outside the seven listed members therefore falls out and returns Nothing, which for an enum is its zero value. I'm not changing that here. However, whichever new member has the value zero will also be what an unmapped value turns into, and it's worth checking that this is acceptable for V53 consumers. It also needs a look whether V421 or V53 define members beyond these seven. If they do, those members fall through to the default silently, and a Case for each would be missing.

Other code needs attention too. Anything else that names the old members probably breaks in the same way: other converter pairs, code that sets or compares edit flags on V421 or V53 objects, and any persisted data or XML that stores the flag by name. These need a search. The V421 to V55, V512s to V53 and V41 to V55 converters are being brought in line in the same pass.

A test should pin down the full mapping. For each of the seven V421 members, GetEditFlag should return the V53 member with the identical name. The test should check the name, not the underlying number, so that a later renumbering of either enum is caught. A second test should call it with an out-of-range value cast to the V421 enum and record what comes back, so that any later change to the fall-through default is deliberate.